When the lower intima line in the carotid measurement is smoothed against the upper line, a bulge that sits just before the last point is not handled correctly. The output ends with extra or repeated points instead of the smoothed values. The smoothed line should keep the same number of points as the input, and the bulge should be spread evenly between its neighbours. Without that, the measured intima line comes out wrong.

Each lower-intima smoothing variant builds `tempNewPointList` in a loop that stops short of the end: two indexes short in the two-line case, and three, four and five in the wider ones. Afterwards it unconditionally appends the last two to five original points by fixed index. The trouble comes when the loop rewrites a bulge whose run reaches up to the end. Take a two-point bulge just before the last point. The interpolated replacements are probably already in the temp list at that point. The fixed appends then add the original points at those same positions a second time. The result holds more points than `count`, and the bulge values come back after the smoothed ones.

Rather than reworking each loop's bounds, I would fill the tail from what is actually missing. That means appending `lowerMeasureCarotidPoints.Take(count).Skip(tempNewPointList.Count)`. When the loop has written nothing near the end, this copies exactly the tail the old appends copied. When a run already reaches the end, it copies only what is left, so nothing is added twice. The `Take(count)` keeps the upper bound tied to the original length. I apply the same line to every variant, since they all share the fixed-append pattern.

The test should use the two-line case with upper Ys 100,100,100,62,100 and lower Ys 100,100,170,125,130. It should assert `Success`, a lower line of exactly 100,100,110,120,130, and a smoothed count of 2. That also checks that the length stays at five.